Uploading several Excel files in the stretch record import modal swallows failures. A file that cannot be parsed or saved is only logged, and the user still sees the success alert. They then believe everything imported when some files did not. The good files should still import, but the modal should report which files failed and why, instead of claiming success.

Right now, when a file in ExcelFiles throws inside the loop of ImportModalModel, the catch logs the exception and moves on. Alerts.Success then runs no matter what happened. I want to keep that per-file isolation so one broken upload doesn't block the rest. I also want to collect each failure's file name and exception message, and answer with BadRequest joining them with newlines when any failed. I'm not aborting on the first error, because that would leave a partial import with no clear record of which files went through. I'm also not rolling back the good files. The modal can show the bad-request text as the error.

The existing import test then needs a second upload that cannot be a workbook, a single byte named bad.xlsx. The test should assert the post throws HttpRequestException with status BadRequest. It should also still verify that the valid layout B file imported fully, which pins down that good files are not lost when a sibling file fails. That needs System.Net for HttpStatusCode, and the test name should say it reports a failed file.